Play lists can't be found on disk. The helper that gives the candidate file paths for a play list returns nothing, so saving, loading or deleting a play list by name fails. Names with characters not allowed in file names, like "Morning/1", must work, and play list files saved earlier must still be found.

Right now GetPlayListFileNames returns null, so any caller that enumerates it throws. The files belong in a PlayLists folder under FileManager.CurrentDataSourceDirectory, one XML file per list. The catch is the name. A play list called "Morning/1" can't be used as a file name directly, because the slash would be read as a folder. I replace every character that IOPath.GetInvalidFileNameChars reports with an underscore and try that name first. Older files may have been written under the raw name, so that stays as a second candidate. Distinct collapses the two when they are the same.

I return a sequence of paths rather than one path so callers can try each in order. Saving probably uses the first path, and loading and deleting check them all. I still need to confirm that callers handle it this way. A test should save "Morning/1", find it again by name, and delete it.